On the arrival form, a save on one tab can go through using a bus barcode that was only looked up on the other tab, or on an earlier scan. The stored bus ID survives tab switches and form clears. Each tab, arrival and stop departure, should refuse to save with the usual "bus not scanned or not found" warning unless its own scan has just completed a full lookup.

Both `CheckSaveData` and `CheckSendSaveData` treat a scanned bus as not found only when `_ccId == 0`. `_ccId` is one field shared by both tabs, and neither `ClearFormValue` nor `ClearSendFormValue` resets it. So a bus found on the send tab leaves `_ccId` set. A later scan on the arrival tab then passes the check even if that scan found nothing fit for arriving. The same goes the other way, and for a stale value from an earlier scan on the same tab.

I could reset `_ccId` in the clear routines or split it per tab. But it is shared state that the lookup and probably other code rely on, so changing its lifetime risks breaking the other tab's work in progress. Each tab already has its own detail ID label: `lblCSID` for arrival, `lblCSOID` for departure. Each scan clears that label, and only a full lookup fills it again. So I'll keep the `_ccId == 0` test and also refuse when that tab's label is empty. The refusal uses the same existing message, and I'll update the comment near the lookup to say so.

A test should scan a sent bus on the send tab, confirm `lblCSOID` shows its ID, then switch to the arrival tab and check that saving there gives the refusal. It should also cover a line with no route legs or drivers, whose lookup stops short of filling the label.